The notification email listing wave files whose custom lipsync may need adjusting shows every anim path run together on one line. Each changed path should appear on its own line in the HTML body, so recipients can read the list and act on each file.

The report builds an HTML body with a StringBuilder: a paragraph introduces the list, then each entry in alteredCustomAnimFiles is written with AppendLine. AppendLine only inserts a newline, and an HTML renderer collapses newlines into whitespace. The paths therefore flow together into one unbroken run of text after the closing paragraph tag, and the comment above the loop already says so.

The smallest fix is to append a break tag to each path so the renderer starts a new line for every one. A list element or a pre block would also work, but a break per entry keeps the loop a one-liner and fits the flat markup the method already writes. The paths are inserted without HTML-encoding, and this fix leaves that unchanged. An empty collection still produces just the header paragraph. A test should check that the body holds each path followed by a break.